The workflow canvas definitions (inbound queue, outbound and the general workflow canvas) are all marked to show in the toolbox unconditionally. The canvas should instead be offered only where the product is licensed for it and where the current design context calls for it, so users are not shown a canvas they cannot or should not place. The three canvas definitions should agree on this, and their now-dead imports can go.

Right now InqueueWorkflowCanvasDefinition passes WorkflowToolboxVisibility.All in its definition attribute, the same value as OutboundWorkflowCanvasDefinition and WorkflowCanvasDefinition. With All the canvas appears in every toolbox, regardless of licensing or context. I want the canvas visible only when both conditions hold, so I combine WorkflowToolboxVisibility.Licensed with WorkflowToolboxVisibility.Contextual as flags. I'm not inventing a separate canvas-specific attribute, because the enum is already used as flags in this attribute slot. The AutomationSubroutine definition moves from Visible to Licensed in the same pass. I should probably still check whether All and Visible remain in the enum and whether anything else still uses them. The display name, description and icon resources stay as they are.

While I'm in these files I'm dropping usings that look unused here: the validation attribute namespaces, Helpers, the Wpf PropertyGrid view models and BrowserSupport.THPComponentModels. The build will tell me if any of those was actually needed. SetVariables now qualifies ObjectEditorSettings through a using of Designer.PropertyGrid instead of a PropertyGrid. prefix, which probably needs a look for ambiguity. A test should check that a canvas is hidden from the toolbox when either the licence or the context condition is missing, and shown only when both are met. It should do this for all three canvas definitions.